The PowerCenter Lagger expression translator has fallen out of step with the SQL emission helpers and dbt metadata types it relies on, so it no longer builds with the rest of the dbt generation code. The models it produces should also write every column and CTE alias with an explicit AS, matching the other translators' output. Please bring the translator up to date with the current helper signatures while keeping its output the same otherwise: lag_values and results_with_locals CTEs, the sticky lookup columns, ORDER BY direction, and table materialization when a SetVariable local port is present.

Right now the translator calls its helpers with signatures they no longer accept. It passes `findReferencedOutputColumns: true` to `CreateCteFromInput`, and it gives `CreateSelectStatementFrom` its source through a named `from:` argument. It builds `DbtArtifactMetadata` with an object initializer that sets `Materialized`. It refers to `Direction.ASC` and `Direction.DESC`. Every alias is built with `Sql.AsClause(...)` with no flag, and every `Sql.CommonTableExpression` takes only a name and a query. I plan to update each call site to the current shapes rather than add overloads or shims to the shared helpers, because other translators probably already use these shapes and a second path would let the output drift.

Aliases need attention. The emitter probably controls whether the AS keyword is written through an `aas` argument, and I want it on everywhere: the inherited columns for lagged, accumulator and section-counter expressions, the plain output columns, the lag, sum and counter window columns, the sticky columns built in `AliasStickyColumn`, and the three CTEs (lag_values in both branches and results_with_locals). I have to go through them one by one, since a missed spot would leave mixed `x y` and `x AS y` in the same model. For the nested lag_values CTE built around `Sql.WithCte`, I will pass `aas` and `query` as named arguments. That keeps the positional order from becoming ambiguous, and it matches the other branch, which passes `aas: true` after the select.

Next comes a typing issue. `aliasedLag`, `aliasedSum` and `aliasedCounter` get reassigned from `AttachOrderIssue`, and that call probably returns a plain `SqlExpr`. `ExprAlias` likely returns a narrower type, so a `var` declaration would reject the reassignment. I will declare those three as `SqlExpr` explicitly. `inheritedAlias` and `aliasedColumn` are not reassigned, so `var` is fine for them.

For metadata I will use the positional `DbtArtifactMetadata(Materialization: materialization)`. The behaviour has to stay the same: the value is `Table` only when `hasSetVariableLocalPort` is true, and null otherwise, so the model's default materialization still applies. Dropping `findReferencedOutputColumns` from `CreateCteFromInput` is the part I am least sure about. If that helper now always finds the referenced output columns, or handles that some other way, the input CTE is unchanged. If it does not, the input column list could get narrower or wider. I still need to check how `CreateCteFromInput` behaves now before I rely on this. The direction enum change is only the new member names. The rule stays that anything other than Descending is emitted as ascending.

The related detection-helper work elsewhere is only context. That includes forward-reference detection, the sticky hit/first column names, and the issue-name constants now aliased in `IssuesHelper`, such as `EtlLaggerFunctionCannotDeriveSortOrderName` and `EtlSectionCounterCumulativeIfName`. This translator already uses those names in `AttachOrderIssue`, and I expect they now resolve through those constants, so the issue wiring here needs no change.

Tests should fix the generated SQL for a Lagger with lagged columns, an accumulator, a section counter and a sticky lookup. They should check that every column alias and every CTE (lag_values, results_with_locals) is written with AS, including the `* EXCLUDE (...)` path reading from sticky_first. They should check that a descending sort key yields DESC and everything else ASC, that materialization is table only when a SetVariable local is present, and that the order-nondeterminism issues still attach to the window columns when no sort order can be derived. One more case should confirm the input CTE still carries the output columns the lag expressions read.